The menu tests mark tutorial steps as played by passing raw numbers 1 and 2. The menu code now refers to these steps through named tutorial-step identifiers on PreferenceManager. The tests should use the same names, so that they stay in step with the game and say which step they mean.

In the menu tests, the returning-player case and the back-key case call PreferenceManager.setTutorialPlayed with the literals 1 and 2. MainMenuScript is switching its getHasTutorialPlayed checks to PreferenceManager.TUTORIAL_STEP1 and TUTORIAL_STEP2. That script decides whether to show the tutorial panel, whether the rate-us window can appear, and whether ButtonPlayPresssed goes to the car store. If the tests keep bare numbers while production uses named constants, a later change to a step's value would leave the tests setting the wrong key. They would then check the wrong flow with nothing to flag it.

So I replace the 1 and 2 literals with the constants. The setTutorialPlayed(8) call in the back-key test is not one of the two menu steps, so I leave it as it is. It is probably a deliberately unrelated step; I want to confirm that before treating it as a step that needs a name. The assertions should still pin down the same behaviour: a returning player sees rate-us and goes to the car store, and back-key handling does not quit early.